The code that builds the settings menu is hard to read. The saved music, sound and sensitivity levels are wrapped in float casts that look unnecessary. The loop that fills each row keeps its slider and toggle descriptors in variables named `res` and `res2`, which say nothing about what they hold. I would like this tidied up so the next person can follow it without guessing, as part of a wider readability pass. The menu must behave exactly as it does now: the same ranges, the same starting values, and the same handlers.

Today the settings setup adds two volume sliders running from -20 to 0 and a sensitivity slider from 0 to 3. Each takes its start value from `PlayerBinaryDataManager.SettingsData` through an explicit `(float)` cast. Later, the loop that instantiates rows casts each field with `as SettingsSlider` into `res` and with `as SettingsToggle` into `res2`. It then configures the Unity `Slider` or `Toggle` from whichever one is non-null. Nothing here is broken. The cost is readability: the casts suggest a type conversion worth noticing, and `res2` reads like a second result of the same thing rather than a different kind of field.

For the casts, I intend to drop them and pass `MusicLevel`, `SoundLevel` and `SensitivityLevel` straight to the `SettingsSlider` constructor. This only holds if those members are already float, or a type that converts to float implicitly, such as an integer type. If any of them turns out to be a double or a decimal, removing the cast will not compile. I still need to confirm the declarations on the settings data type before relying on this; the compiler will catch it either way. I am not changing the constructor's signature to accept other types. That would widen the change for no gain.

For the loop, I'll rename `res` to `sliderField` and `res2` to `toggleField`. These names describe the descriptor each one holds and keep it distinct from the `slider` and `toggle` UI components next to them. I considered restructuring this into pattern-matching `is` checks or a switch on the field type. I'd rather keep the two sequential `as` checks so the structure, and the comments explaining its ordering, stay untouched. This pass is about names, not control flow.

The ordering those comments describe has to survive exactly. On the slider, `minValue` and `maxValue` are set before `value`, because the Slider clamps to its current range. Otherwise a start of -10 against the default 0 to 1 range would become 0. `wholeNumbers` follows. The `onValueChanged` listener is added only after the start value is set, so loading doesn't call the handler and rewrite settings. The toggle likewise sets `isOn` before adding `onValueToggled`. The null checks on the callbacks and the `SetActive` calls that show one control and hide the other stay as they are. Nothing outside this file should need to change for these renames, since the variables are local.

For verification, a test or a manual check should confirm that the music and sound sliders open at their saved values within -20 to 0. The sensitivity slider should open at its saved value within 0 to 3. Opening the menu must not call any change handler. Moving a slider or flipping the auto-fire toggle should still reach the matching handler once.